Saving a billing address reprices the cart with a fixed ship-via code instead of the one the cart was last priced with, so returned tax and shipping can be wrong. The order-save log header also prints a stray number instead of line breaks. Both should be corrected, and order creation without card payment should behave cleanly.

When a new address has BillToFlag set, the provider calls GetTaxAmount("123"), a hard-coded code unrelated to the customer's choice. The ship-via code last used for pricing is already kept in the "ShoppingCartOrderSummaryOutput" session entry, so I read it from there and pass null when no summary exists yet. Keeping the code on the address or asking the caller for it would change signatures for no benefit. Separately, (Convert.ToChar(10) + Convert.ToChar(13)).ToString() adds two chars as integers and logs "23". Converting each char to a string before concatenating fixes it.

In the tests, I check that GetShippingAndTaxForCart with no address still returns a result. I also add a second order in the existing test that has no card data and ships via "POST", priced first through GetTaxAmount("POST"). It should come back with a null PartialCrediCardNumber and still clear ShoppingGUID. Whether other providers need matching changes still needs a look.